The bundle update path in the asset bundle manager misbehaves in three ways. The on-disk cache check compares temp files against the wrong hash field, so cached scene files are never recognised. Keys carrying the streamed-scene tag keep their suffix, so the bundle lookup fails. Applying an update that includes a bundle not yet in the local table throws instead of adding it. Streamed scenes should reuse valid cached files, resolve to their bundle, and new bundles should install cleanly.

Where a downloaded temp file is checked against an expected hash, in the skip-if-already-on-disk loop and again before opening the cached file with a "file:///" WWW, the code compares against bundleInfo.m_MD5. These temp files are scene files, so the hash to check is probably m_SceneMD5. I still need to confirm how each field is filled, because a wrong choice would turn a harmless re-download into trusting a stale file. I'm switching both sites to m_SceneMD5 so they agree.

The streamed-scene lookup calls keyName.Remove(...) and throws the result away. Strings are immutable, so keyName keeps the s_StreamedSceneTag suffix and _bundlesInfo[keyName] most likely fails. Assigning the result back is the whole fix. The EndsWith guard already keeps the length arithmetic in range.

The update loop indexes _bundlesInfo[pair.Key] directly. A bundle that only exists on the server therefore throws KeyNotFoundException. I could add an empty entry first, but that means inventing a BundleInfos. It is simpler to check ContainsKey and treat a missing bundle the same as an invalid one: it has never been loaded, so UpdateResourcesInfos can install it. I need to check that UpdateResourcesInfos handles a key it hasn't seen before. The JetBrains.Annotations import is only for annotations.

Tests should pin down four things. An update containing an unknown bundle key gets added. A bundle that is already Valid is still skipped. A resource name ending with the streamed-scene tag resolves to the bundle entry without the tag. A temp file whose hash matches m_SceneMD5 is reused rather than downloaded again.